The service code that builds the country and province list from the `paises` setting, and that reads the external-company ID from app settings, is cluttered with redundant conversions. It fetches the setting through the string indexer and casts it back to `XmlDocument`, and it calls `ToString()` on values that are already strings before parsing or assigning them. Behaviour should stay exactly the same, but the code should be cleaner and more readable, and a mistyped setting name should show up at compile time, not at runtime.

Right now the country loader reads `Properties.Settings.Default["paises"]` and casts the result to `XmlDocument`. That goes through the untyped indexer even though the generated settings class probably exposes a strongly typed `paises` property. Using the property drops the cast. It also means a misspelled setting name fails at compile time instead of throwing at runtime, and the object returned is the same one, so `OuterXml` and the following `XDocument.Parse` behave as before.

The other noise is `.Value.ToString()` on `XAttribute.Value`, and `.ToString()` on `ConfigurationManager.AppSettings["IdEmpresaExternos"]`. Both are already `string`, so the calls do nothing. I'll use `.Value` directly for `id_pais`, `id_pais_provincia`, `nombre` and `id`, and pass the app setting straight to `int.Parse`. There is one edge case to check. If a key or attribute is missing, the old code threw `NullReferenceException` from `ToString()` or from `.Value`. For attributes, `.Value` on a null `Attribute(...)` still throws first, so nothing changes there. For the app setting, a missing key now reaches `int.Parse(null)` and throws `ArgumentNullException` instead. Both end up in the surrounding try, so what callers see probably stays the same, but that catch block still needs a look.

I'm deliberately not adding null checks or `TryParse`. That would change behaviour, and this is meant to be a pure cleanup. No other files need to change. A test should load the configured `paises` XML, call the lookup with and without `id_pais` and `desc_pais` filters, and assert the same countries, IDs and province arrays as before. It should also check that the external-users query still gets the configured `IdEmpresaExternos` value.